The 27/08/2012 migration step wipes every settlement document (headers, lines, line parts and parameters) just to clear farm and plot data. Settlement documents have nothing to do with that schema change, so they should survive the step intact. Only their link to the cleared farm and plot data should be dropped.

Right now Actualizacion27_08_2012_1 deletes alb_liq_lin_part, alb_liq_lin_param, alb_liq_lin and alb_liq in that order. Only after that does it clear Fincas_cultivos, then plots, then farms. The settlement tables get emptied only because alb_liq_lin probably references farms and plots, so their rows would block the later deletes. That costs users every settlement document. My fix is to null out the references instead of deleting rows: a single "update alb_liq_lin set Finca = NULL, Parcela = NULL". That releases the foreign keys and leaves headers, parts and params alone, since they presumably don't point at farms or plots. I still need to check that assumption, and also that Finca and Parcela are nullable columns.

The rest of the step keeps its child-to-parent delete order, and the comment should now talk about three tables instead of seven. A test should run the step on a database holding settlement data and check two things: the alb_liq* row counts don't change, and Finca and Parcela end up null with no foreign key error.